The bug report form does not respond to the keyboard the way the abuse report form does. Escape should cancel it, Return should submit it, and Tab and Shift-Tab should move between its fields. Both report forms should behave the same, so players get consistent keyboard navigation.

In AbuseReporterPanel, Update holds all of the form's keyboard handling. It reads EventSystem.current, calls CancelReport on Escape and SubmitReport on Return, and then, once a selected GameObject exists, handles field navigation. BugReporterPanel needs the same behaviour. I don't want to copy that block, because two copies would drift apart. Instead I'll move the body into a public static method that takes the cancel and submit actions as Action delegates. Update then passes its own CancelReport and SubmitReport, and the bug panel can call the same method with its own handlers. The method needs no instance state, since the tab navigation only touches the EventSystem, so making it static works. The file probably needs a using for System so Action resolves.

One edge case stays unchanged. `es` is dereferenced before any null check, so a scene without an EventSystem still throws, and now that can happen from either panel. BugReporterPanel's Update has to be wired to call the shared method. Tests should pin down that Escape calls the supplied cancel and Return calls the supplied submit, for both panels.